Three things in the main window's lists are wrong. A user-defined amount column that converts another amount, such as a "Dollars" column with an exchange value referencing the default amount, shows in the income and expenditure lists differently from the grid. It should show the same computed amount and currency sign. Columns that have no saved width are not sized to their contents, so texts get cut off. After Cancel in the open dialog empties the window, the toolbar still opens a new-entry form for a file that is no longer open. Entries must not be added to a closed file.

When the list view builds a currency cell, it asks the entry for the value stored under the column's own property id with `getValueByPropertyId`. It passes that to `parseValue` and then round-trips it through `ToString` and `double.Parse`. A column that converts another amount probably has no stored value of its own, because its amount is derived from the reference column and the exchange value. So the list misses exactly what the grid computes. I'll call `parseValue` with the entry itself, which is the path the grid appears to use for computed columns, and take `Value` from the returned `CurrencyClass`. That also drops the text round-trip, which depended on the current culture.

On widths, `updateColumnHeadersWidth` only applies saved widths above 0. A 0, or a column past the end of the list, keeps whatever width the rebuild gave it. I want such columns measured against their header and every item's subitem text, plus some padding. Measuring means the width must be applied after all items exist, including the carried-amount line. So the call has to move below `addAmountForwardingItemTo`, not stay before it. A null widths list should still work, with every column fitted.

For the closed file, `openEntryForm` only refuses when there is no current account. After `clearForNewFile` the account is probably still set, so the form opens. I'll also refuse when no file is loaded. The exception is the start-up balance of a brand-new file, which is entered before the file is shown. That caller passes an explicit flag, and every other caller keeps the default.

The existing print test needs care. Its amount column used to keep a narrow width, and now it would fit its text. I'll pad the outcome widths list to three entries and set column 2 to 60 by hand, so the settings keep a narrowed width and the print output stays as before. A new test should create a "Dollars" column with exchange value 2 against the default amount and add "Bread" for 3. It should check that the grid cell holds 6. It should then check that the list cell equals the localised grid value plus its currency sign. Finally it should call `clearForNewFile` and assert that the toolbar button opens no modal.